On the gift message screen, the rotating image spins around the wrong point whenever the screen's horizontal and vertical scale factors differ. It wobbles or orbits instead of turning in place. It should rotate around its own center at any resolution or aspect ratio.

In drawRotatingImage, GUIUtility.RotateAroundPivot takes a pivot in screen space. The pivot is built from the texture's center, pos plus half the texture's width and height. Both coordinates are multiplied by scaleVector.x. When the GUI matrix scales x and y differently, the vertical pivot coordinate is off. The texture is drawn at pos in unscaled GUI coordinates, so its actual center on screen lies at the y-scaled position, and the rotation orbits around a point above or below it. The fix is to scale the y component by scaleVector.y, so each axis uses its own factor.

I keep the approach of scaling the pivot by hand rather than reworking the matrix handling. The rest of the method, which saves and restores GUI.matrix, is fine. When scaleVector.x equals scaleVector.y, the behavior is unchanged. Other views that rotate textures the same way probably deserve a look for the same mixed-axis mistake. A test should set non-uniform scales and check that the pivot equals the scaled texture center on each axis.